Assigning a native pointer to a handle wrapper through SetInstance or the pointer property frees the wrapper's current object. This happens even when the wrapper does not own that object, or when the same pointer is assigned again. Reassignment should free the old object only when the wrapper owns it and the pointer actually changes, so shared or re-assigned objects are not destroyed.

Right now SetInstance and the IntPtr property setter both call DeleteInstance unconditionally and then store the new pointer. The XML doc even says this ignores DeleteOnFinalize. There are two problems. A wrapper around a borrowed pointer (_DeleteOnFinalize false) destroys memory it never owned. And assigning the pointer it already holds frees that object, then keeps the now-dangling pointer. I'll guard the call with _DeleteOnFinalize && instance != _NativeInstance in both paths and leave the store unchanged. I prefer this over reordering the store or clearing ownership flags because it keeps DeleteInstance's own behaviour intact.

The same pattern appears across the wrapper classes, so every SetInstance and setter needs the identical guard, and the comments describing unconditional freeing must be rewritten. A test should check three cases:
- a non-owning wrapper keeps its old object alive on reassignment;
- self-assignment leaves the object usable;
- an owning wrapper still frees the old object when given a different pointer or zero.